Two matching-game bugs need fixing. In the memory game, flipping a card when the word list failed to download throws an error. It should do nothing and leave the cards face down. In the sentence-matching game, a wrong match can shrink the wrong card if the player picks another card while the "wrong" animation plays. Only the mismatched pair should shrink.

In Intermediate_B_1, Flip always starts the run coroutine. When the words did not download, englishVerb is empty, so flipping probably indexes into an empty list and fails. The simplest fix is to return early from Flip when englishVerb.Count is 0, so no coroutine starts, no card flips and nothing errors. A test with an offline Player started on "missing" data should check that "Flip 1" prints neither "error:" nor "FLIP".

In Intermediate_C_1, the wrong-match coroutine waits one second before it looks up "spanish" + spanishIndex and "english" + englishIndex. Those fields can change if the player selects another card during the wait, so the shrink lands on the new selection. I could copy the indices into locals, but finding the two GameObjects right after the animation starts, before the yield, does the same job and is simpler. The existing test needs a quick second setB press during the wait. It should then check that English(1) shrinks to 0.925, English(0) keeps the 1.1 scale the test expects, and spanish0 is at 0.9625.